Clicking a non-active view in the carousel is supposed to slide that view into the active slot. Nothing verifies this, and the animator's duration timer completes on a thread-pool thread, so completion work that touches controls can run off the UI thread. The goal is for a click to animate reliably to the expected row, with completion delivered on the UI thread.

Today the animator builds a System.Timers.Timer for the animation's duration and sets its AutoReset and Interval from the animation. It leaves SynchronizingObject unset, so the Elapsed handler, and with it the Completed event, probably fires on a pool thread. Any carousel code that rearranges views when a slide finishes would then touch controls from the wrong thread. The fix is to set SynchronizingObject to the animation target when the target implements ISynchronizeInvoke, which every Control does. Marshalling inside each Completed handler would also work, but it pushes the burden onto every caller. Non-control targets get null and keep today's behaviour.

On the carousel side I want a test with five views. It delivers a WM_LBUTTONDOWN (0x0201) straight to the last view's protected WndProc through reflection, so there is no dependence on real mouse input. Right after the message it asserts that the carousel is animating. It then pumps messages until IsAnimating turns false. Finally it checks that the clicked view is the ActiveView and that the row order is views 2, 3, 4, 0, 1. The animator tests should separately pin down that Completed runs on the test's own thread.